Several test classes each hand-build the same UI prefabs in their own setup and wire private fields by reflection. DeckTests builds DeckSelectUI, its dialog title and DeckDecision, and the gacha result page is defined identically in two files. Each prefab's layout should be described once and be available to every test, so copies cannot drift and new tests need no setup boilerplate.

Right now the DeckTests constructor calls Resources.RegisterPrefab three times. One builds "UI/DeckList/DeckSelectUI/DeckSelectUI" with a UIPanel and a DeckSelectUI. One builds the DeckSelectUIDialogTitle. The third builds "UI/DeckList/DeckDecision", whose DeckDecisionUI gets its _uiCardListPrefab and _cardDetailPrefab through a private SetField helper. DeckCreateTests does the same for NtDeckCreatePage, DeckCardEdit and DeckIntroduction, with its own copy of SetField. GachaShopTests and GachaTests each carry the same GachaResultBuyCardPack factory with the same indicator-row comment. That duplication is the real problem: the copies encode how the prefabs look, and any fix has to be made in every copy.

I want these definitions to live in one shared place that the test world sets up, probably before any test constructor runs. Then DeckTests keeps only its data setup: BuildGameManagers, Data.CurrentFormat and clearing m_RecommendDeckDataDict. Once the registrations are gone, SetField has no callers in DeckTests or DeckCreateTests, so it goes too. DeckCreateTests still uses Child elsewhere, so that helper stays. In GachaShopTests, Part loses its only callers. I still need to check that every path these tests load, such as the DeckDecision card-list and detail links and the page toggles, is registered with the same structure. A test that opens the deck select and decision UIs should pass unchanged with no per-class registration.